In the timekeeping day view, choosing a future day from the day dropdown silently resets the stored day to the start of the selected period, even though the grid is not reloaded. The state then no longer matches what is on screen. Picking a future day should leave the current day unchanged. Separately, the finally block that hides the wait dialog should not fail when the dialog was never created.

In the day-selection handler, `dayStart` is overwritten with `reportPeriod.DayStart` before the date check runs. The chosen day number is then combined with that year and month into `dt`. If `dt` is after `DateTime.Today`, the branch that reloads the grid is skipped, but `dayStart` has already moved to the period start. Anything that later reads `dayStart` then works with a day the user never saw. I want to compute the candidate date from a local `periodStart` and assign `dayStart = dt` only inside the `dt <= DateTime.Today` branch, where `dayEnd` also gets set. That keeps the two fields consistent. I'll rewrite the comment to describe the new behaviour. `isDateChecked = false` still runs in both cases, which I'm leaving alone. A test should check that picking a future day leaves `dayStart` and `dayEnd` unchanged, and that picking today or a past day sets both to that date.

The other fix is in an earlier method. Its finally block calls `waitDialog.Hide()` on every path, including the early return for a locked day. If `waitDialog` can be null there, that call throws and hides the real outcome, so I'll guard it with a null check. I still need to confirm where `waitDialog` is assigned, to see whether null can actually happen on that path.